On Mono, signing a case note from the Digital Signing screen does not work when the user confirms with their password. The user double-clicks the "Case Note - Intake note" row, enters their user ID and password in the validation dialog and presses OK, but the signing does not go through. The expected result is a "Object was signed successfully." message, and the row then shows today's signed date with the user as signer. Signing is a core step, and it has to work on Mono as it does elsewhere.

In the validation form the OK button carries a DialogResult of OK, which is set as the click begins. At that point no check has passed, so the form's closing veto rejects the close. On Mono this also drops the dialog result. Later, once the password is verified, the handler calls this.Close(), but the result is no longer OK. The caller in Digital Signing probably checks for an OK result before it signs, so the signing never happens. I will set DialogResult to OK again right before Close(), at the point where verification has succeeded. That is a smaller and more local fix than reworking the closing veto or taking the result off the button. The fingerprint path reaches the same Close(), so it gets the fix too.

I also want a test that drives the real flow. It opens the screen through mnuDigitalSigning, selects the intake-note row in grdSigningObjects and fires OnDoubleClick on the grid by reflection, because that is how a user starts a signing. The validation dialog is handled in the dialogs helper. The helper fills in txtUserID and txtPassword, and the OK click is deferred with BeginInvoke so that any dialogs the click opens are recorded. If the password is refused, the dialog stays open. In that case the test clicks btnCancel so that it does not hang.

The test should check three things. Exactly one other dialog appears, the success message box. signed_date is set to today. signed_by_id is 1, which is probably the id of the test user.